The player controller's input state comment says value 1 means "double click", but the game now treats that state as a slide gesture. The field holding the first combo step's duration is also named like a constant even though it is computed at runtime. Both should describe what they hold, so the attack/input logic stays readable.

In the PlayerController, FIRST_ATK_DURATION is a private float with constant-style naming, but it is assigned at startup. The value is the pre-atk-1 clip length plus the attack-1 clip length, divided by the attack-1 clip speed. It sits right beside m_FirstAtkDuration, which is easy to confuse with it. I'm renaming it to m_FirstStepDuration to follow the m_ member convention and to match the existing comment, which calls it the time of the first combo step. The formula itself stays the same. Making it readonly or a real const won't work, because it depends on animation data that is only available at runtime.

The m_CurClick comment currently says 1 means double click. That value now stands for a slide, so I'm updating the comment to match. Every read of FIRST_ATK_DURATION elsewhere in this file, probably in Update or the combo timing code, has to use the new name or the file won't compile. I should also check whether other files depend on the old meaning of state 1. Behaviour should not change, so an existing combo-timing check is enough to confirm it.